The V4xx collection classes, ArPackage_ElementsCollection among them, still declare the Foundation versions of the referrable-collection interface. Other V4xx collections need to use the V4xx versions of these interfaces for the same concepts: referrable collection, ordered collection and the string-object type. ArPackage_ElementsCollection and its sibling collections should declare the V4xx referrable-collection interface, so that code working with V4xx types sees a consistent contract across the V4xx implementation.

Today ArPackage_ElementsCollection derives from the Foundation AutosarObjectCollection over GalroDorPackage_Element. It implements GalroDorPackage_ElementsCollection and the Foundation interfaces IAutosarObjectCollection, IAutosarObjectBaseCollection, IAutosarObjectBase, IReferrableCollection and ISortableCollection. The referrable-collection contract for V4xx is moving into the V4xx namespace. End2EndMethodProtectionPropsCollection, NmNetworkHandleCollection, DependencyOnArtifactCollection and SocketConnectionCollection are switching to the V4xx IReferrableCollection. FloatValueVariationPoint_MixedContentItemsCollection moves to the V4xx IOrderedCollection and returns the V4xx IStringObject. If this class stays on the Foundation interface, it drops out of any V4xx code that enumerates or casts to the V4xx IReferrableCollection.

The fix is to change only that one fully qualified interface name in the base list to the V4xx one. Keeping it global:: qualified avoids ambiguity, since the class lives in the V4xx.Implementation namespace and imports the Foundation implementation namespace. The other Foundation interfaces stay as they are, ISortableCollection included, because the referrable contract is the only one this class declares that is moving. I still need to check three things. First, whether the members the class or its base provides for the Foundation IReferrableCollection satisfy the V4xx version. Second, whether any callers cast this collection to the Foundation interface. Third, whether other V4xx collections still reference it. A test should assert that an ArPackage_ElementsCollection instance is assignable to the V4xx IReferrableCollection. It should also check that referrable lookups on package elements behave as before.